When a level's rivals are already an "Alt" race and the player picks that same race, building the rival team fails. It looks for an "AltAlt" race that doesn't exist. The rivals should get the base race instead, so the two teams still look different and the level loads without errors.

Today, when the level's `race` equals the player's race, `RivalLockerRoom` appends "Alt" to the race name and parses it back with `Enum.Parse`. That works when the level uses a base race such as European. It breaks when the level's rivals are already EuropeanAlt: the lookup becomes "EuropeanAltAlt", which isn't in `Race`, so `Enum.Parse` throws. The fix is to treat the pairing as symmetric. An "Alt" race falls back to its base, and a base race goes to its "Alt". I'll keep the string approach rather than add an explicit twin table, because the existing naming convention already encodes the pairs. I'll update the comments here and on the `Race` enum to say "twin" rather than only "Alt".

There is one edge case. Removing the "Alt" text from the name assumes no race has "Alt" anywhere else in its name, which probably holds but is worth a check. The test should pin down the bug itself: the player chooses EuropeanAlt skin, then plays Xevi_StageE01, whose rivals are EuropeanAlt. Rival1 should wear WhiteSkin, Player1 should keep WhiteLightSkin, and no errors should be logged.